Our logging entry point still goes by the name SyneNix, which means nothing to anyone working on ZenmeRex. Every log call in the services, plugins and desktop view models reads as if it comes from some other product. This confuses new contributors and makes searching the logging code awkward. I want the logger to carry a name that clearly belongs to ZenmeRex, and I want every caller to use that name consistently, the S3 plugin included. Logging behaviour, message text, levels and the success/failure results of the S3 upload and download paths must stay exactly as they are.

This S3 plugin service logs through `SyneNix.Logger` in every path. The `GetObjectAsync`-based download logs the response's `ContentLength` and a "Completed WriteResponseStreamToFile" debug line, and it logs an exception on failure. The second download method returns a `Tuple` and logs under "AmazonS3PluginDownloadFile". The upload methods log a debug line on 200 OK and log a debug plus a warning with the status code otherwise, returning false or null. The preview upload logs success or failure by `s3Path`. Each catch block calls `LogException` with a fixed tag. The only problem is the identifier: `SyneNix` is not a ZenmeRex name, and it leaks into every call site.

The fix is a rename of the logger class in the `ZenmeRex.Logger` namespace to `ZenmeRexLogger`, followed by updating all callers. In one of the thermal imaging plugin files the reference comes in through a using alias. There I change the alias line itself, `using SyneNix = ZenmeRex.Logger.SyneNix;`, so that it becomes `using ZenmeRexLogger = ZenmeRex.Logger.ZenmeRexLogger;`. In this S3 file I only need to touch the call sites. I still need to check how the file currently brings the logger into scope, whether through a namespace import or its own alias, and adjust that directive too if it names `SyneNix`.

I could keep every call site untouched by redirecting an alias named `SyneNix` to the new class. The thermal plugin's alias pattern makes that tempting. I'm not doing it, because it would keep the confusing name in exactly the places people read. The point of the rename is that `SyneNix` disappears from the codebase. A straight textual swap from `SyneNix.Logger` to `ZenmeRexLogger.Logger` is mechanical and keeps the `Logger` member access and method names (`LogDebug`, `LogWarning`, `LogException`) unchanged, so none of the calls change meaning.

Edge cases are mostly about not changing anything else by accident. All message strings stay byte-for-byte the same, including the existing oddities. The "AmazonS3PluginUploadFile_2" tag is used by two different upload methods. The "Upload Success for :" text keeps its spacing. Fixing those would change log output that someone may be grepping for, so they stay out of scope. The explanatory comments about `Content-Length` and the single-element URL array stay as they are. Control flow is untouched too: the delete-then-write in the download path, the status-code checks, the return values and the `finally` blocks.

Beyond this file, the same rename has to reach the desktop `ToolViewModel`, the Rex tool helper, the thermal imaging plugin and any other file that references the logger. Any project that fails to compile after the class rename shows where a caller was missed. I'll also search the whole solution for the string `SyneNix`, because reflection-based lookups, config files or logging setup that refer to the type by name would not show up as compile errors. Those probably exist only in the logger's own project, but I still need to check.

For verification, the key guarantee is a clean build with no `SyneNix` left anywhere in the solution. Behaviourally, a test for the S3 plugin should pin down two things. First, a non-OK `PutObject` response still yields false for the plain upload and null for the URL-returning upload. Second, an exception in any path is still routed to `LogException` with the same tag strings. If a test logger sink exists, asserting the exact messages for the upload success and failure paths would confirm that the rename did not alter the output.